When a list refreshes its DataTable, newly added items land in the wrong place. Each one is placed before the item that precedes it in the list, so consecutive new items come out reversed. Rows should follow the list's order.

Today lLastIndex holds the index of the row last updated or inserted. The comment says InsertAt shifts the row at that position, and those below it, down by one. So each new row goes in ahead of its predecessor rather than after it. The fix is to store the position just past that row, IndexOf plus one, in both places where the index is set. Recomputing the index at each insert would only repeat the same off-by-one. The starting value of 0 stays, so new items that come before any matched row still go to the top, in order. When the last row handled is the final one, the index equals the row count. I expect InsertAt to simply append in that case, but that needs a quick check.

The other routine that does the same with iPosition has the same flaw and needs the same plus one. A test should refresh a table with a mix of existing and new items and assert that the row order matches the list order. It should include several new items in a row, both after an existing item and at the very start.